Editing a site and changing its name does not rename it. Instead a second site is created and the original stays untouched. Editing a site to a name another site already uses should be refused, and a rename should update the site being edited. The picture action sheet also does nothing when the app runs in a language other than English. Finally, on devices whose culture writes decimals with a comma, the stored "latitude;longitude" location and the distance shown for sites come out wrong or fail. All three should behave the same in every language and region.

The save path calls `_dBController.IsSiteNameExists(SiteName)` and branches on the answer alone. A name that does not exist goes to `SaveNewSite`, even in edit mode. An existing name goes to `UpdateSiteDetails` in edit mode and shows " site already exist." otherwise. `UpdateSiteDetails` then finds its target with an exact, case-sensitive match on `SiteList[0].SiteName`. A rename therefore never reaches the update: the new name isn't found, so the site is inserted as new. The name tells me whether a name is taken. It cannot tell me which record is being edited, and I already hold `SiteID` for that.

I'll make edit mode decide first. I load the sites once and look for one whose name matches `SiteName` case-insensitively. If none matches, or the match has the same ID as `SiteID`, the edit updates in place, and that covers keeping the name or changing only its case. If another site owns the name, the edit falls through to the existing branches. There `siteNameRecordExist` should be true, so it shows the alert. I still need to confirm that `IsSiteNameExists` compares the same way. If it is case-sensitive, an edit that collides with another site only by case could slip through to `SaveNewSite`. `UpdateSiteDetails` then looks the record up by `o.ID == SiteID` instead of by name. A rename never reaches the insert path.

The picture action sheet is built from localized strings: "Misc_CAMERA", "Misc_GALLERY", and presumably "Site_REMOVEPICTURE" and "Misc_CANCEL" for the other buttons. But the switch compares the result against the literals "Cancel", "Remove Picture", "Camera" and "Gallery". In any other language nothing matches and the tap is ignored. I'd rather match against the same `TranslateHelper.Instance.GetLocalizedString` calls than against fixed text, so the two sides can't drift. I'll use pattern cases with `when` guards, because a C# `case` label needs a constant. I need to check that the keys I compare against are exactly the keys used to build the sheet, especially the cancel and remove ones.

The location string is built by concatenating `Math.Round(..., 6)` values, which uses the current culture. Under a comma-decimal culture that gives something like "48,123456;2,345678". It still splits on ';', but the distance converter then parses each part with `double.Parse` and `Convert.ToDouble`, also in the current culture. Values stored on one device or culture and read on another break. The fix belongs at both ends: write the combined string with `CultureInfo.InvariantCulture` here, and in the converter parse both the site and current-location parts invariantly. The converter's own `_currentLocation` also has to be written invariantly, or it won't round-trip.

Sites already saved under a comma culture will still hold comma strings. Invariant parsing will probably misread or reject them, and per the converter's comment nothing catches that. That may need a migration or a tolerant parse, which I should raise separately. The 6-versus-7 decimal difference between the combined string and the separate longitude is unrelated, and I'm leaving it alone.

Tests should pin down four things. An edit that renames keeps the site count and updates the row with the same ID. An edit to another site's name, in any letter case, shows the alert and changes nothing. A new site with an existing name is rejected. With a non-English culture and resources, each action-sheet choice runs its action, and under a comma-decimal culture the stored location uses dots and the converter returns a correct distance.